After a copy operation finishes, C# callers receive an ILrdCopyExecuteResult but can learn nothing from it. They cannot tell how many files were handled, how many failed, or which source and destination each file had. The wanted outcome is that managed code can read these details from the result, so applications can report copy outcomes and failures to users.

On the C# side, ILrdCopyExecuteResult exposes no query methods. The P/Invoke class already binds ILrdCopyExecuter entry points such as ILrdCopyExecuter_Cancel, but it has nothing for the result object. I need four imports from "DaysCore" that follow the existing CSharp_ naming for entry points. Two are counts, the number of files and the number of failed files, and each takes only the HandleRef. The other two return the from-URI and to-URI for an index and take a ulong. Because URIs can hold non-ASCII paths, I'll marshal the string returns as LPWStr, so the native side probably returns wide strings. I still need to confirm that the native exports exist with these exact names and signatures, and who owns the returned memory.

The proxy class gets matching virtual wrappers in the usual style, each checking SWIGPendingException after the call. One open question is what an out-of-range index does to the URI getters; it depends on the native implementation. A test should check that the counts match a known copy run, that the failed count never exceeds the total, and that the URIs at each index round-trip with non-ASCII characters intact.